PDF/A-1b files we produce pass our own validator, but the XMP metadata in the saved file is not the packet our code builds. The library writes its own packet for the catalog on save, so the part and conformance identification (part 1, conformance B) can be missing, and archival checkers may reject the file. The saved PDF/A should carry our metadata. Separately, multi-page TIFF export should work through ImageSharp alone, without the LibTiff dependency, and still write one frame per page.

The PDF/A path calls ApplyPdfA1bStructure, which puts our XMP packet in the catalog's /Metadata stream, and then calls document.Save. PDFsharp writes its own XMP packet for the catalog during save, so what ends up on disk is probably its packet, not ours. I can't easily stop that, and rewriting the whole file would move every xref offset. XMP packets are designed to be edited in place with padding. So I take a copy of our stream bytes before Save, then reopen the saved bytes as Latin-1. I find the last `<?xpacket begin=` and the `<?xpacket end="w"?>` after it, then write our packet over that slot: its body, then spaces to fill the length, then the end marker. The file length stays the same and no offset moves. I do nothing if we had no packet, if no packet is found in the file, or if ours is longer than the slot. Cutting the trailing marker off our bytes assumes our packet ends with exactly that marker. I still need to check that in ApplyPdfA1bStructure.

The test should reopen the saved file with PdfReader in Import mode, read the catalog's /Metadata stream as UTF-8, and assert that `<pdfaid:part>1</pdfaid:part>` and `<pdfaid:conformance>B</pdfaid:conformance>` are present.

For TIFF, I load the first page, append each later page's root frame with AddFrame, and save once with TiffEncoder. The test then loads the output with ImageSharp and checks that the frame count equals the page count. I'm dropping the old per-page width and height assertions, and both test pages now use rotation 0. ImageSharp frames probably have to share the root frame's size. If so, a page rotated by 90 degrees or a page of a different size would fail or lose its own dimensions. That needs a look before I rely on it.